The shared static helper class in SYNEVAN.FenraDex declares several caches and lock objects but never creates them. The two lock objects and the string and row dictionaries start out null, so the first caller that locks on them or reads from them fails. The current user's checker flag starts at 0, which probably cannot be told apart from a real answer. Forms that are being reworked, such as the print dialog and the check-record screens, also need shared column names. They also need a few lookups: a project's cached name, whether a file is a DWG, and which files a work item's check submissions refer to.

Right now the class declares s_CacheLock1, s_CacheLock2, s_StringMap1, s_StringMap2, s_StringMap3 and s_RowMap with no initializers, so every one of them is null until something assigns it. Anything that does lock (s_CacheLock1) throws ArgumentNullException, and any TryGetValue or indexer on the maps throws NullReferenceException. s_CurrUserIsChecker defaults to 0. The comment says callers share it as an int, so 0 probably reads as a settled answer even though nobody has asked the server yet.

I will give each field an initializer in its declaration: a new object for each lock and an empty Dictionary for each map. I considered lazy creation at each use site, guarded by null checks. That does not work for the lock objects, because creating the lock lazily would itself need a lock. It would also scatter the same check across every method. A static constructor would work too, but plain field initializers keep each default next to its declaration and need no ordering care. For the checker flag I will start at -1. Callers can then probably treat a negative value as "not determined yet" and fetch it. Before relying on that, I still need to check how each reader interprets the value.

The other part is shared vocabulary. The print form and the check-related code refer to data columns by name: file ID, main file ID, file state and checker, local version, ID, IsDeleted, RealName, FileType, FatherID, the workflow PreID and NextID, and task_id, workflow_id and file_ext. There is also the block-attribute table's property columns. I will put these together as internal const strings in one region so the forms stop repeating literals. The values have to match the data exactly. That includes the odd spellings such as "Proerty30Width", which I keep as they are rather than correct, because correcting them would break the lookups. I am also adding a private static string named tb that the calling code expects. Its purpose is unclear from here, so I declare it and nothing more.

I am adding three small helpers. The project-name lookup only reads the "PrjName" setting for a given project GUID from BIMSetting and adds no caching of its own. The DWG check returns false for null or empty names and compares the ".dwg" suffix case-insensitively, so "A.DWG" counts. The third one asks CheckService.GetECheckSubmits for a work item's submissions, passing -1 for the other filters, and collects the CheckFileID values. It disposes the DataSet through using. If the result is null, has no tables, or lacks the CheckFileID column, it returns an empty list. The work item ID comes in as a string and goes through Convert.ToInt32, so a non-numeric value throws. I should also check whether CheckFileID can ever be DBNull, because Convert.ToInt32 would reject that.

Other pieces move with this. The print form is getting its constructors and fields and is switching to renamed handlers. New check-record helpers and a check-type control call CheckService. FileService gains a helper that checks whether submissions share one work item and current user. Those callers should resolve against these names, and I need to look through them to make sure none depends on the maps being null first.

A test should confirm that the locks and dictionaries are non-null before any other call, and that the checker flag starts at -1. It should cover the DWG check with null, empty, mixed-case and non-DWG names. It should confirm that the submission lookup returns an empty list when the CheckFileID column is missing, and returns the IDs in row order when the column is present.